The TdsFormchar node class (the BTEQ-style .SET FORMCHAR statement) no longer fits the shared AST infrastructure. The base node classes and the node factory now take a non-nullable location passed by reference, and the AnsiSql AST types sit under a single, renamed namespace. As a result this class no longer builds against them. Parser code in the same assembly also needs to construct FORMCHAR nodes directly, with or without a location, and a missing FORMCHAR keyword should be rejected at construction time. The class should match the sibling statement nodes, such as FULLYEAR, which need the same update.

Today TdsFormchar has a protected constructor that takes point, set, formchar, value and an `int __filler`. Its location-carrying constructors and error constructors all take `ref LocationInfo?`. Its private NodeFactory overrides `CreateErrorNode(ref LocationInfo? location)`. The file imports both `Miberia.AnsiSql.Ast` and `Miberia.T12Data.Script.AnsiSql.Ast`. Apart from the mapper-only `protected internal` error constructor, every path into a TdsFormchar from outside the class hierarchy goes through protected members, so the parser has no direct way to build one with its members set.

The trigger is that the base constructors the class chains to, and the `Factory<TdsFormchar, Builder>` override point, are expected to use `ref LocationInfo` without the nullable wrapper. A `ref` parameter must match its type exactly, so every `base(ref locationInfo, ...)` call and the `CreateErrorNode` override break until their own signatures drop the `?`. I change each of them: the full location constructor, the `(ref, bool isError)` error constructor, the mapper-only `(ref)` constructor, and the factory override. The AnsiSql AST types are referenced through `Miberia.AnsiSql.AST`, so I collapse the two old usings into that one import.

For construction, I keep the protected constructors as they are, since subclasses and the mapper rely on them. I add two `internal` constructors rather than widening the protected ones. One takes only the four members and forwards to the `__filler` overload. The other takes the members plus `ref LocationInfo` and forwards to the location constructor. C# allows no statements before a `this(...)` chain, so I run the check inside the argument list: `MemberValidation(formchar) ? point : default`. That guard runs before any field is set, and `point` passes through unchanged when the check succeeds. I need to make sure a `MemberValidation` that accepts a single TdsKeyword is available to this class. It should throw on a null `formchar` the way the newer node classes do. I mark both new constructors `ExcludeFromCodeCoverage`, in line with the other node classes.

As for edge cases, only `formchar` is mandatory. `point`, `set` and `value` are `Option<>` values and can legitimately be empty, so the check should not touch them. The `value` member is a `TdsKeywordOrNumber`, so both keyword and numeric settings go through the same path. TdsFullyear needs the identical treatment, with `onOrOff` in place of `value`, and other node classes probably do too. I also need to confirm that the chained base classes `TdsStatWithSet` and `TdsStatWithOnOrOFF` expose `ref LocationInfo` signatures, or those compile errors simply move up a level.

A test should build a TdsFormchar through each internal constructor and check that `Formchar` and the optional members round-trip. It should pin down that a null `formchar` is rejected with an argument-null style exception, and that the location-taking overload keeps the supplied location. It should also check that the factory's error path still produces an error node from a plain location.